Resetting a pooled Custom2DController leaves its timed damage bonus partly uncleared: the ratio ends up at 0, not 1, and the remaining time is never reset. Separately, showing everything throws if RelatedGameObject is unset. Reset should fully clear the damage bonus, and show-all should tolerate a missing related object.

The reset block clears the speed bonus by zeroing speedBonusRemainingTime, but for damage it sets damageBonusRatio to 1 and then immediately to 0. That looks like a copy slip where damageBonusRemainingTime was meant. The effect is that a reused controller starts with a zero damage multiplier, and the leftover bonus timer can still run. The fix is to keep the ratio at 1 and zero damageBonusRemainingTime, matching the speed-bonus pattern.

In the show-all routine, the loop over RelatedGameObject.transform has a comment admitting there is no null check. I'm wrapping that loop in a check on RelatedGameObject rather than requiring every prefab to assign it, so an unset reference means doing nothing. The NoChangeOnShowAll tag filtering stays the same, and SetFXEmitterActive still runs afterward. A test should check that after reset the ratio is 1 and the timer is 0, and that show-all with a null RelatedGameObject completes without error.